The 2D sample text still says "TelraRex The First Name in Barcode". It should read as a BarraFacil2D sample, so the sample value filled in for 2D symbologies and the tests that check it are out of date. The tests should follow the new sample without breaking each time the text changes again.

Today the Principal test picks symbology index 22. It then checks that txtValor holds the literal string "TelraRex The First Name in Barcode", alongside the height limits and the TipoCod and AlturaCod values in the saved XML. The sample sentence is changing, and the Data Matrix check in the barcode test is moving to "BarraFacil2D Data Matrix sample". Because the principal test hard-codes the old wording, it would fail as soon as the sample changes. I could paste the new literal in, but the exact value for index 22 is probably defined elsewhere and could change again.

So I'm asserting the property that matters. The field holds a sentence, which I check by looking for a space, unlike a string of EAN digits. It must also match what was saved under ValorExCod. That ties the UI to the persisted value without pinning the wording. The checks on the 255 maximum, the value of 3 and the XML keys stay as they are.